The test level's enemies can only run at the player and attack in melee. Nothing shoots, so the ranged enemy type the game is built around cannot be placed, and its shot cannot be exercised. We want an enemy whose prefab name contains "Shooter" (for example "Enemy_Shooter") to behave like the others but also fire a laser shot back along the track once the runner comes within range. The shot should hurt like an obstacle and vanish after a short lifetime. Then tests can cover "hit by a shot" the same way they cover barriers.

Right now the enemy builder makes every enemy alike. It puts the object on the Enemy layer, adds an Animator and an EnemyConfig, and fills an EnemyStatesFactory with one asset state per entry in the static EnemyStates table. Every state gets Idle as its default transition and is exclusive, and the go-back state gets its arc. Then it adds a plain Ben10EnemyController. Nothing registers a projectile prefab, and no shoot state goes into the factory, so an enemy can't fire even if the controller could.

I'll pick the shooter by its name: if go.name contains "Shooter", it gets the extra setup. This fits the string-keyed prefab scheme and lets a test just place "Enemy_Shooter". The shoot state id has no named member in EnemyStateEnum, so I'll cast 6 and keep it as a constant. This is probably worth checking against how the game's enemy states are numbered. For shooters I'll append the Ben10EnemyShootState to the state table rather than add it to the shared static array. A normal enemy must not carry a shoot state it can never reach. Its ProjectilesPath is set inside the same asset lambda where the other per-type settings already go.

Then the controller. A shooter gets Ben10ShootingEnemyController instead of the plain one. Its ShootSource is a child at local (0, 1, -1.5), in front of and a little above the enemy, assuming the enemy faces the oncoming runner along -z. It also gets an EnemyDetectors with one entry: go to the shoot state at 30 units. config.ShootConfig.Projectile is set to "Laser". Everything after that stays the same for both kinds: the config, the factory and AttackPosition. Since the shooting controller is assigned to the same variable, I expect it derives from Ben10EnemyController, but I should confirm that.

The shot itself has to be loadable from Resources at "Projectiles/Laser", so I register a prefab under ProjectilesPath + Projectile next to the story prefabs. It is built from the module-object helper with type OBSTACLE, so it hurts like a barrier. A Ben10EnemyProjectile with Speed 20 and MaxLifeTime 3 makes it fly and then expire. One edge case: a shot that never meets the runner must not linger and hit a respawned player, and the lifetime takes care of that.

The test should make the last-hit-point case use a shot instead of a barrier. Place the shooter far enough ahead (60 units) that the runner is hit by the shot first and drops from HeatBlast back to Ben, still running. Then change lanes to get past the shooter. Destroy the shooter afterwards, as its module would be, so no respawn meets it. Lives should still be 3.